The read paths in the recruit employee contact service are cluttered. GetAll, GetById and the private IsDefaultDuplicated store their result in a throwaway local and then return it on the next line. The names of those locals are inconsistent, and one of them is misleading: a boolean called entity. The methods should say what they return directly, in the same style as the sibling education and certificate services, and their behaviour should not change.

In GetAll, the service builds a query filtered on RecruitEmployeeCode, projects it into RecruitEmployeeContactDto and materialises it with ToList. The list goes into a local named result, which is returned straight away. GetById loads the entity into recruitContact and maps it into mapped, then returns mapped. IsDefaultDuplicated runs an Any query for another default contact of the same employee with a different RecruitEmployeeContactCode. It assigns the bool to a variable called entity, which reads as though it held a record. None of these locals does any work, and the last one misleads anyone reading the check.

I will return the query expressions directly in GetAll and IsDefaultDuplicated. In GetById I will keep one local, renamed entity, so that fetching and mapping stay visually separate, and then return the result of the mapper call. I choose this over folding GetById into a single line because it matches how I am tidying the education and certificate services, which makes the three files read alike. The logic is untouched: the filters, the projection, the Any predicate and the mapper call stay exactly as they are. A null from GetById still reaches the mapper as before. Existing tests for GetAll, GetById and the default-duplication check in Save should pass unchanged, because behaviour is identical.